Application discovery misses common applications that Windows knows are installed but that do not show up where the current lookup searches. That happens with per-user installs, per-machine installs, and 32-bit programs on 64-bit Windows. Such applications should be found from Windows' own installed-program registrations, with their install folder and the executable behind their icon. One unreadable registration must not stop the others from being listed.

WindowsApplications already collects applications into a Found value. Its Paths map is case-insensitive, and it is filled through Add and FromIdentity, so the same path reached two ways ends up as one entry. What it does not read is the Uninstall registrations under Software\Microsoft\Windows\CurrentVersion\Uninstall. Those are the most complete record of what is installed. An application that registers there, and that the existing sources miss, is never offered. So I am adding a public Discover() that walks those registrations and feeds the same Found, rather than building a separate result that would then need merging.

Discover opens CurrentUser and LocalMachine in both Registry64 and Registry32. 32-bit installers write to the redirected view, so reading one view would lose them. Reading the same key twice in a view that is not redirected only produces duplicates, and the case-insensitive map absorbs those. I keep a registration only if ApplicationInstallationPaths.FromDisplayName recognises its trimmed DisplayName, which keeps this to the known common applications and not every installed program. From a kept entry I take InstallLocation as-is. For DisplayIcon, I pass the raw value through IconExecutable, because it often carries quotes or an icon index, and I skip the result when it is empty. Each subkey sits in its own try. A SecurityException, UnauthorizedAccessException or IOException then drops just that registration. A missing Uninstall key is skipped.

Tests should pin down that FromDisplayName accepts names with padding once trimmed. IconExecutable should strip quotes and the ",index" suffix and yield empty for unusable values. An application seen in several hives or views should come back once. The callers that combine discovery results still need a look so that they actually call Discover.